When a status-type parameter such as MFR is read, its reported number and text come from the first listed option, not the one actually in force. The read value should name the selected option, so callers that use the text see what the device really uses.

In CSmaPacket, record type 0x08 sets dValue from aValues[0] masked with 0xFFFFFF, and strValue is that number as text. A status record lists up to eight 4-byte tags. The tag in force is marked by 0x01 in its top byte, and that is probably what the test helper uiTagInForce already picks out from the raw array. So the raw values are right, but the parsed value takes the first slot, which is often not the selected one. I'll scan the eight slots from i + 8 in 4-byte steps and take the first one whose top byte is 0x01. If none is flagged, FirstOrDefault gives 0, and I fall back to aValues[0] so records without a marker behave as before.

For the test, the Handle helper needs a way to also collect each device's strValue. I'll add an optional dictionary argument, keyed by serial number, to receive it. SetVlmtAndSetMfrReachTheDeviceAndShowInTheNextRead then checks that the MFR text for I153 is "303". That pins down the text path as well as the existing uiTagInForce checks.